On the plant data form questions screen, the QR question's scan button does nothing: the screen gives it no camera permission and no scanner, so the bin tag code has to be typed by hand. Field staff need to scan tags with the camera there, as they already can on the single-select plant questions. Separately, the bins' document saved in the farm's Storage folder must be the real file, not the service's 404 text.

Today PlantDataFormQuestionsActivity builds its PlantDataQuestionAdaptor with null for both the permission provider and the scanner. The QR control therefore has nothing to ask for the camera and nothing to report a scan to, which is why the existing test types BIN-0042 into etBagId. I want the activity to implement ICameraPermission and IScannerCallback the way PlantDataSingleSelectQuestionsFragment does. It should create a NautizScannerHelper in FindViews and pass itself and the helper to the adaptor. CheckPermission asks for the camera and awaits a TaskCompletionSource that OnRequestPermissionsResult completes. I can't reuse MitevexActivity's request code 0, because PermissionHelper treats a camera grant on that code as a request to take a photo. I'll use a separate code so a grant here doesn't open the photo flow. ScanReport passes the text only to the first visible list row, and only when that row is a QrCodeItemControl. That fits this form, but a QR question further down the list probably wouldn't get the scan, and that needs a look.

The test should tap ibScanQr, scan BIN-0042, and then see it in etBagId before saving as before. For the documents side, the test opens FarmDocumentsActivity, taps the first rvFileList item twice and waits. It then checks that the saved b1-moisture-6001.txt under the Storage folder holds exactly the seed's moisture line. The fix for that download probably lives in other files and still needs checking there.